The combat test that fights until the battle ends is unreliable. When the player has fewer than 2 AP it passes the turn, but the loop can press pass again before the enemies have finished acting. The test should pass only once per turn, so the fight finishes cleanly.

Today the loop awaits PlayersTurn, casts spell_spark if battle.Player.ap is at least 2, and otherwise calls OnClickedLeft on the UIButtonPassTurn. It then waits only two frames before looping. Passing does not spend the AP, which probably stays through the enemies' turn. So on the next iteration PlayersTurn may return right away and the player's ap still reads the old value. The loop then clicks pass again during the enemy phase, which is a stray input that can break or stall the battle.

I'll record battle.turnsTaken before clicking pass, then wait with GameHarness.Until until turnsTaken goes up or IsCombatFinished is true, with 30 as the limit. The combat-finished check matters because the enemies' turn may end the fight, and then turnsTaken might never go up. I could read AP instead, but AP is the very value that stays the same across the pass, so it can't tell that a turn has gone by. The cast branch stays as it is. The test should check that a long fight reaches CombatResultsUI without extra passes.